The boundary-test preference on geographic paths calls its fast option `BoundryTestBias.Performance`. The library's general loading preference is being renamed so that the fast choice is `Speed` and the other is `Responsiveness`. That makes the two enums read differently for what is really the same trade-off. The name "Performance" is also vague, since the accurate option is a performance choice too. Rename the fast option to `BoundryTestBias.Speed` so both biases use the same word. `IntersectsWith`, `OverlapsWith`, `Encloses` and `IsEnclosedBy` must keep choosing between the region-based test and the vertex-based test exactly as they do now. The documentation should name the new value.

Today the path class keeps a static preference, `_BoundryTestPrefernce`, exposed through the `BoundryTestBias` property. Its documented default is `BoundryTestBias.Accuracy`. `IntersectsWith`, `OverlapsWith` and `IsEnclosedBy` each check for `BoundryTestBias.Performance`. When that is set and both paths are closed, they build a GDI+ `Region` from `GraphicsPath` and test against it. Otherwise they fall through to the vertex-point calculation. The remarks on the property and on all four test methods, including `Encloses`, tell callers to set `Performance` to get the region behaviour.

The problem is one of naming, not behaviour. Elsewhere in the library, `PerformanceBias.HighPerformance` is becoming `PerformanceBias.Speed`, and `LowProfile` is becoming `Responsiveness`. The shapefile loader's `BeginLoad` and its load loop already read that way. If the boundary bias keeps the word "Performance" for its fast option, one library offers two knobs for the same speed-versus-something trade-off with different vocabulary. "Performance" against "Accuracy" also wrongly suggests the accurate path performs badly in general. "Speed" says what the region test buys.

I could keep `Performance` as an obsolete alias with the same value. That would spare existing callers a compile break. But the sibling enum is being renamed outright, not aliased. Leaving one enum with two names for one value would undo the point of tidying the vocabulary. So I rename the member. Callers who set `BoundryTestBias.Performance` will get a compile error at each use of the old name. Stored integer values stay valid as long as the member keeps its position in the enum.

Inside this class, the work is mechanical. The three comparisons against `_BoundryTestPrefernce` move to `BoundryTestBias.Speed`. The `<see cref>` references in the five doc blocks move with them, or the XML documentation build will warn about unresolved references. The conditions around the comparison stay exactly as they are. `IsClosed && path.IsClosed` still gates the region path, so open paths always get the vertex test whatever the bias. The extent pre-checks and `RectangleFHelper.IsRectangle` short-circuits still run first. `Encloses` keeps delegating as before. The default stays `Accuracy`.

Outside this file, the enum declaration itself needs the member renamed. That file is not touched here, so I still have to find it. I also need to search the rest of the project for `BoundryTestBias.Performance` in other shape classes, samples or settings code, and update each hit. I will leave the misspellings "Boundry" and "Prefernce" alone. Fixing them would rename a public type and property too, which is a larger break than this task asks for.

A test should pin the behaviour to the new name. Set `BoundryTestBias` to `Speed`, then check that two closed, overlapping, non-rectangular paths give the same `IntersectsWith`, `OverlapsWith` and `IsEnclosedBy` answers the region test gave before. Set it back to `Accuracy` and check the vertex results. Check that an open path with `Speed` set still takes the vertex route. Confirm the default is `Accuracy` on first read. Because the setting is static, each test should restore it afterwards so other tests are not affected.